The mechanism enemy's four laser beams hurt players and boxes on the far side of walls. Each beam reaches through a wall and keeps dealing damage to anything along its full length, so a hero standing safely in the next room still loses shield. When a beam has no wall within reach, the game can also throw an exception while it sizes the laser sprite. Beams should stop at the first wall they meet, and a beam with no wall in reach should keep working without errors. This matters because damage through walls makes the mechanism unfair.

Each of the mechanism's four beams follows the same pattern. It casts a ray and keeps every hit in an array such as hit_01. It stretches a laser sprite from point to an end object such as end_01, with the x scale set to the distance divided by 4. It then loops over all the hits, giving 2 damage each physics step to every Player and box. The existing comment says this plainly: everything along the 30-unit ray is hit, including things beyond the wall end point. The sprite stops at the wall, but the damage does not.

There are two causes. First, the damage loop never checks whether a hit is a wall, so it goes on past it. Second, the scaling line checks only that laser_01 exists and then reads end_01.transform.position. When no wall is in reach, the end object is probably never set, or it has been destroyed, so that read throws. The same is true for end_02, end_03 and end_04.

I want each damage loop to break as soon as it reaches a hit on layer 9, which I take to be the wall layer. I also want each scaling line to require both the laser and its end object. I could instead shorten the ray to the distance to the end object, or compare each hit's distance with the end point. Both of those depend on the end object existing, which is the very case that fails. Breaking on the layer uses only the hit array. This does assume the hits come back in order of distance from the origin, as all-hits raycasts normally do. I should still confirm how the arrays are filled, and that layer 9 really is the wall layer for every room wall.

Some edge cases need care. If the wall is the first hit, nothing is damaged, which is correct. Boxes behind a wall are now spared as well as players, because the break comes before both tag checks. If no wall is in reach, the loop runs over the whole ray as before, and the sprite simply keeps its last scale instead of throwing. All four beams need the same two edits, because their code is copied.

A test should place the mechanism on one side of a room wall and the hero behind it, farther along the beam. After a few frames, the hero's Role_Shield should be unchanged, and the log should contain no "Exception". That covers both the damage stop and a beam that finds no wall to end on.